The permission wizard forms build their account queries by calling string helpers (quoting a value, testing for an empty string) that live in the reports helper class. The same helpers exist in the shared common module that the rest of the suite already uses. The wizards should take these general-purpose utilities from the common module, so one implementation serves every form. Then the wizards no longer lean on the reports layer for basic string handling, and the two copies cannot drift apart. The SQL text the wizards produce, and their behaviour, must stay exactly the same.

Today frmDACWizardForPermission builds two kinds of string. The first is a comma-separated server filter, made by wrapping each host as "\\" plus the name in ReportHelpers.Quotes. The second is a set of SELECT statements against tblAllAccounts (Access) or the EnumerationtblAllAccounts table (SQL). Each statement branches on ReportHelpers.ISEmpty(strFilter) to decide whether to add the "[Account Type] in (...)" clause and "order by [Account Name]". The status lookup in FindMissingStatusHosts quotes Src and ReportName the same way. The checkbox handler uses ISEmpty to decide whether to trim the trailing comma off strFilter.

None of this logic is wrong. What needs to change is where the helpers come from. Quotes and ISEmpty are generic string utilities, and NTFSSecurityManagementSuiteCommon.mGlob already provides them. frmDACWizardForPermission, frmBRWizardForPermission, frmPowerSearchWizard and frmSVWizard all reach into the reports layer for them instead. frmSVWizard also takes GetComputerNameFromUncPath from NtfsSecurityReports.ReportHelpers. Having the same helpers in two places invites drift, so I want every wizard to call the common module.

I'll fully qualify the calls as NTFSSecurityManagementSuiteCommon.mGlob.Quotes and mGlob.ISEmpty. An Imports statement plus unqualified calls would be shorter, but it would be ambiguous to read next to ReportHelpers. I'm also not moving anything else. ReportHelpers.HasData in the status check is a data-access helper, not a string utility, so it stays where it is. Keeping it out of this change keeps the change narrow. Whether HasData belongs in common is a separate question.

The main risk is a small difference between the two implementations. If mGlob.Quotes wraps values in double quotes where ReportHelpers.Quotes uses single quotes, or escapes embedded quotes differently, the WHERE clauses will change. The [Account Type] list is built by hand with single quotes in the checkbox handler, so the quoting has to match that style for the IN clause to stay consistent. Before switching, I need to confirm the two Quotes produce identical output. That includes a server name with an apostrophe and the leading "\\" prefix. I also need to confirm the two ISEmpty treat Nothing, an empty string and, probably, whitespace the same way. If they differ, the unfiltered branch could start running where the filtered branch used to, or the comma trim could fire on an empty string and fail on Left with a negative length.

The other wizards need the same substitution so nothing keeps a dependency on ReportHelpers just for these helpers: the BR and PowerSearch wizards, and the SV wizard's Quotes, ISEmpty and GetComputerNameFromUncPath calls. Once the change is done, I should search for any remaining ReportHelpers.Quotes or ISEmpty callers and decide whether the reports-side copies can be retired. That search probably needs a separate look.

A test should check string equality. For a given server name, with and without a domain prefix before the backslash, and for both an empty and a populated filter, the generated strSQL for the Access and SQL branches should match byte for byte what the old helpers produced. The same goes for the tblStatus query with a ReportName. The filter trim should also be exercised: with no boxes checked strFilter should stay empty, and with boxes checked it should have no trailing comma.